Each player plate in a room should show the title for that seat player's own level. Today the title follows the main player's level whatever value the plate is given. The lookup also searches the whole scene, so every plate's title can land on one label. A level 10 player should read differently from a low-level guest, including on a plate that is rebuilt when a player re-enters.

In UINick the title setter ignores the value it receives and calls SetTitle with shLev, which Awake reads from the main player. SetTitle then finds PLAYERTITLE with GameObject.Find. That search covers the whole scene and probably returns whichever plate's label it meets first, so one label gets overwritten while the others stay stale. The fix has two parts. The setter should convert the assigned value, the seat player's level as text, with Convert.ToInt16. SetTitle should look the label up in the plate's own dValue map, and it still throws if the label is missing. Scoping the lookup to the plate is what makes several plates independent; fixing only the level would still write every title to the same label.

The room test gets a small helper that reads the PLAYERTITLE label under a seat's plate. In the existing guest scenario I seat a level 10 player on seat 3 before the guest leaves and re-enters. After re-entry, the test checks that seat 2's remade plate shows text 10050 and seat 3 shows 10053. Two different titles on two plates, one of them rebuilt, would fail under either the main-player level or the scene-wide search.